When the API is available, the customer sales-cycle picker, the inventory sales-cycle picker and the price-list lookup ignore the cycle name or part number the caller passes. They fetch the whole unfiltered set. The local path, by contrast, filters on that value. The same screen can therefore show different data depending on which path is active. The API path should filter by the supplied cycle name or part number, the same way the local path does.

In the three repository methods, the `SharedConstants.IsApiAvail` branch calls `ServiceManager<T>.GetResponseAsync` with a fixed route. Those routes are "SalesCycles/GetCustomersSalesCycles", "SalesCycles/GetInventorySalesCycles" and "SalesCycles/GetPriceListSalesCycles". The comments even say so: `cycName` and `partNumber` only matter on the local path. With the API enabled, callers get every cycle or every price row no matter what they asked for. That is the inconsistency to remove.

The smallest fix is to append the value as the final route segment, following the existing route-building pattern. I could instead filter the returned collection on the client. That would work without touching the API, but it still pulls the full set over the wire. It would also duplicate filtering logic the local path already owns. Passing the value lets the API do the same filtering. Whether the API controllers actually declare a trailing parameter on these routes still needs checking. If they don't, the calls will 404 rather than filter. I'll also update the comments so they describe the new behaviour.

There are edge cases. If `cycName` or `partNumber` is null or empty, the URL ends with a trailing slash. How the route matches that depends on the API, so I'd probably want to see what the local path does with an empty value and mirror it. Values containing slashes, spaces or other reserved characters aren't escaped. Part numbers in particular may need URL-encoding. A test should mock `ServiceManager` or the HTTP layer and assert that the requested route ends with the supplied value. It should also check that results match the local path for the same input.